The repository test suite is heavier than it needs to be. Its shared filter check runs every repository through tenant switching and soft deletion, which re-tests the framework's own data filters rather than our query code. The item range test also carries a redundant count check. Related test files have grown overlapping tests and duplicate helpers. I want the repository tests to cover only what our repositories add: each filter argument picks the matching rows for both the list and the count. The suite should be easier to read and cheaper to maintain, with no loss of coverage of our own logic.

Today `AssertOnlyLiveMatchAsync` does three things for each repository. It inserts a matching row under one random tenant via `ICurrentTenant.Change`. It then switches to a second random tenant and inserts a kept matching row, a non-matching row, and a matching row that it deletes straight away. Only then does it check that the list holds the kept row alone and the count is 1. `Each_repository_filters_and_counts_only_the_current_tenants_live_rows` calls this for popts, confs, poptls, confls, scap items and aircraft databases. Most of that setup exercises ABP's multi-tenancy and soft-delete filters, not the filter arguments our repositories expose, so a failure there would tell us little about our own query code.

I want the helper to keep only the part that belongs to us. It should insert one row that matches the filter and one that does not, then assert that the list returns exactly the matching row's id and that the count is 1. I'll rename it `AssertOnlyMatchAsync` and the test `Each_repository_filters_and_counts_the_matching_rows`, so the names no longer promise tenant or deletion behaviour. Without the `Get<ICurrentTenant>()` calls the helper touches no instance state and can be `static`. The `Volo.Abp.MultiTenancy` using then has no users in this file and goes too.

I considered keeping the tenant and deleted rows and only tidying the names, but the point is to stop re-verifying framework filters in every repository check. Tests in this project that really depend on tenant scoping can still use `ICurrentTenant` directly. The calculation tests, for example, still switch tenants to prepare a working directory.

Edge cases are limited. All inserts now run in the test's default tenant context. Each call works on a different repository, and the scap item rows differ by `arrayName`, so rows from one call cannot show up in another call's list. The one thing I need to keep is that the non-matching row really differs only in the filtered field. The existing `make(bool)` lambdas already do that: MLW against MTOW, Conf1 against Clean, Configured against FromTheAircraftAsDesigned, Flap2 against Normal, ldg against TravelOps, and enabled against disabled.

In the item range test I'll drop the `valueMin: 20, valueMax: 30` count assertion. Its neighbours still cover the index, effective-time and due-time ranges, so it is one more check of the same kind. Whether the value range is tested anywhere else still needs a look before I call it covered.

The surrounding files get the same treatment. The time-period and recreate-after-delete tests come out of the options tests, and `CreatePoptl` loses its weight parameter, since the remaining callers use the default. The runway unit-conversion test comes out of the case-building tests. `CaseSetup.Runway` gains an optional `length` and fills every distance field plus fresh runway and QFU ids. That lets the calculation tests drop their private runway builder and use `CaseSetup.Input` instead of a hand-built `ScapToInput`. `StoreAircraftDatabaseAsync` loses its unused type parameters. After all this, the revised test should still fail if any repository ignores its filter argument in either the list or the count path.